In SplineSmoother, the static Pi, HalfPi and QuarterPi fields are built from hand-typed float literals for π, π/2 and π/4. The wanted outcome is for these inputs to come from the project's shared math constants, so the values stay consistent and readable.

Right now SplineSmoother builds Pi, HalfPi and QuarterPi by passing the literals 3.1415927f, 1.5707964f and 0.7853982f to GetShortestRotationAngle. The summary says each field holds half the given angle, about 1.5708, 0.7854 and 0.3927. These are the standard float approximations, so nothing is numerically wrong. Still, magic numbers are harder to read and easy to mistype. MathHelper is already used elsewhere in the project, for example MathHelper.ToRadians, so I'll use MathHelper.Pi, PiOver2 and PiOver4 to match the other cleanups going in.

I keep the calls through GetShortestRotationAngle and the existing doc comment, because the fields are meant to be in that function's units, not raw radians. Swapping the fields for MathHelper values directly would change what they hold. I assume the MathHelper constants equal the literals as floats, but that needs a check. The file may also need a using directive for MathHelper. A test should check that the three fields still come out near 1.5708, 0.7854 and 0.3927.